When attendance records are saved for a training session, an attendance id supplied in the request can match a record that belongs to a session in another organization. That record is then overwritten and pulled into the wrong session. Such requests should be rejected so one organization cannot change another's attendance data.

In the save loop, each incoming attendance is looked up with FindAsync by TrainingAttendanceId. If it exists, SetValues copies the request's values over it. Nothing checks which session or organization the existing row belongs to, so a guessed or stale id can take over a foreign record. The loaded rows in the tracked set probably come from the current session, but FindAsync also goes to the database for ids that are not tracked.

I'll keep the lookup. When a row is found whose TrainingSessionId differs from the current session, I'll query TrainingSessions for that id within session.OrganizationId and throw InvalidOperationException if no match comes back. Moves between sessions of the same organization still work, and rows already in this session skip the extra query. New ids are added as before. I capture the existing session id before SetValues changes it. A test should show that a foreign-organization id throws and leaves the foreign row untouched, and that a same-organization move still succeeds.